When a booking session is finished, the uAPI booking-end request still asks the host to commit again, although the work-area changes are now saved by the end-transaction-and-retrieve command. Finishing the session should only close it, so changes are not committed twice.

Today Commit and CommitAsync set _endActivity to BookingEndReqSessionActivity.Commit and then run Call or CallAsync. If the response is not null, they clear UapiSession.UapiSessionId. Saving now goes through the cryptic "ER" command, which ends the transaction and retrieves the booking again. After that, a booking-end request that commits asks the host to save a second time. That probably fails, or it repeats the end-transaction. I will send BookingEndReqSessionActivity.End in both methods instead. The methods keep their names, their UniversalRecord return and the clearing of the session id.

Renaming the methods is an option, but the callers probably still need a look first, so I am not doing that now. I also need to check that every caller runs the cryptic commit before it calls this. If one does not, its changes would be lost without any error.

A test should check that both the sync and async paths send SessionActivity End. It should also check that the session id is cleared when a response comes back, and kept when the response is null.